Cola at the special price (limit 5) can sell at the wrong price once its quantity passes the limit. On the kiosk, a member who buys six colas should get five at the special price and the sixth at the member price. Taking the member off should then show five at 2.90 and one at 3.50. The cashier side needs the same guarantee: scans past the fifth must go at the normal price, with the receivable to match. The cashier's deposit key, which keeps part of a line for a member, also has no end-to-end coverage through checkout.

The limit check walks `order.Items`, skipping the item being added and lines without a `SpecId`. For each other line it adds `or.Quantity` once for every `AttendPromotions` entry whose `PromotionSn` is the ticket's `Sn` and whose `PromotionType` is `ZJTJ`. Lines tied to the ticket by `PromotionBusiness.Calculate` are probably recorded under another type. They fall through the type filter, so the count of units already sold at the special price comes out too low, and further units can be priced as if the limit were not reached. That is most likely after the member price path runs.

The narrowest fix is to match on the ticket's `Sn` alone and drop the type condition. The alternative is to make `Calculate` always record `ZJTJ`, but that touches how other promotions are labelled and could affect more than this limit. Matching on the ticket keeps what the count means: units attending this ticket. Normal-price lines beyond the limit presumably carry no attendance for the ticket, so they stay uncounted. The item itself is still skipped, because callers add it to `order.Items` before the check. I'll update the comment to mention `Calculate`.

On the cashier side I want a test that scans the cola barcode five times. After each scan it should see one line reading `i 2.9` with the running total. The sixth scan must split into a second line, "1 3.5 3.50", while the first stays at "5 2.9 14.50". The seventh scan is the edge case: the special line must not grow, and another unit must come in at 3.5. That scan produces a third line, so I check index 2 and not a merged second line. The receivable of the unfinished order should then be 21.50, and the test cancels the order so later tests start clean.

For the deposit key, the test scans an item, raises the quantity to 2 at 5.44, and identifies the member by phone. It opens 寄存 from the more menu and first enters 3, which must be refused with "寄存数量不能大于销售数量...". It then clears, enters 1, and checks out through 完成. A short sleep before clicking is probably needed while the checkout dialog settles. The test then takes the latest `pos_order` and asserts it has exactly one `pos_deposit_order` with quantity 1 and the member's mobile. The kiosk tests cover the member and un-member pricing on that side.